The decision-option array field in TrafficSignalHandler is named `Decisonsss`. The name is misspelled and unclear, and the same field appears under that name in several other scene handlers. It should get a readable, correctly spelled name in every handler so the code is easier to search and maintain.

In TrafficSignalHandler the field `Decisonsss` is a GameObject array. The decision routine allocates it at twice the count of `GetDecisionNodes()`, then turns on `optionRect` and loops over the nodes. As the comment there says, the array is sized but never filled, because the options live under `optionContainer`. Still, the garbled name makes the field hard to find and hard to understand. I am renaming it to `decisionObjects`, which says what it is meant to hold.

I am not removing the field or its allocation, even though it looks unused here. Leaving it in keeps this a pure rename with no change in behaviour, and whether anything else relies on it still needs a look. The same misspelled field appears in handlerRoom, CoffeeShopHandler, Mission3Handler, Overhandler, ChatHandler, CarKissHandler, CinemaHallHandler, RateUsHandler and introhandler, so each gets the same rename for consistency. The field is private in each of them, so no outside callers break. A test only needs to confirm that everything compiles and that decision options still appear and can be selected as before.